The "tap anywhere" element comes back after a full-screen popup closes even when the gameplay config has tapAnywhereEnabled set to false. Once the config turns it off, it should stay hidden for the whole session, including after popups open and close.

Right now ShowBackgroundElements, which runs when PopupsManager raises OnFullScreenPopupHidden, calls gameObject.SetActive(true) with no condition. Hiding the element on popup show is fine. But on hide it comes back no matter what the config says. So a player with tapAnywhereEnabled false sees the element appear after the first full-screen popup, for example the one that follows a merge. I'll make the show handler set the active state from GameController.GetInstance().GetGameplayConfig().tapAnywhereEnabled. Then the popup cycle restores the configured state instead of forcing it on. I'd rather read the config at that moment than cache a flag, so it always matches the current config.

The component subscribes to the static PopupsManager events, so I'll also unsubscribe in OnDestroy. Otherwise a destroyed instance could still get callbacks. A test should set the remote config to disable tap-anywhere, confirm it is absent at start, then trigger and dismiss a full-screen popup and confirm it is still absent.